When the agent asks the user a follow-up question, the tool call should end as soon as that question stops waiting for an answer. Today it seems to end with a "dismissed" result only when the active question is cleared. If the question is deleted, if all questions are cleared, or if a newer question takes its place, the call probably keeps waiting and the agent stalls. Each of these cases should return a dismissal.

The existing test covers only two outcomes. The user answers "Blue", or the handler calls ClearActiveQuestionAsync, after which the result has to contain "dismissed". A boolean flag picks between the two, so the handler can't express any other way of ending a question. I expect the tool's wait is tied to a single signal from the follow-up manager, probably an answer or a clear of the active question. Removal through DeleteQuestionAsync or ClearAllAsync, or a new question from CreateQuestionAsync displacing the pending one, then never completes it. I still need to check how the manager raises those events and make the tool's wait resolve as dismissed for every one of them.

For the test I'm replacing the flag with a swappable responder delegate that receives the created question. That lets me delete the question by its Id. I run the "Size?" question once for each dismissal path, and each run is bounded by WaitAsync with ten seconds, so a regression fails instead of hanging. The replacement case needs a guard. Creating "Another question?" fires QuestionCreated again, so the responder acts only when the question is "Size?", or it would loop. The answered case keeps its check that the suggested answers are stored as "Blue" and "Red". The handler stays attached across iterations, so each run sees the responder currently assigned.